The wrapper code has casts that do nothing. One is on the result of `Duplicate` when a container item's solid is copied. Another is on a loop index that is already unsigned when faces are fetched from a projection shell. They clutter the code and trigger redundant-cast warnings. The goal is to drop them so the build is quieter, with behaviour left exactly as it is.

Where container items are copied before being offset along vN by cubeDiag, the code casts the result of `item.Solid.Duplicate(new MbRegDuplicate())` to `MbSolid`. Dropping that cast only compiles if `Duplicate` on `MbSolid` is typed to return `MbSolid`. That is probably the case, but I need to check the wrapper signature first, because if it returns a base item type the cast is still needed. In the projection face loop, `i` is declared `uint`, so `(uint)i` in `GetFace` is an identity cast and can go.

I am only removing casts, not adding `var` or restructuring the loops, so the change stays mechanical and the types stay explicit. The matching `(DateTime?)null` cleanup in the report class depends on target-typed conditionals, which points to a C# 9+ language version. Nothing changes at runtime. The build should show no new errors and fewer redundant-cast warnings, and the existing collision/projection tests should still pass with the moved clones in the same positions.